The Update page in InsMan.InsPage has a public property spelled `UpdateModlueProcessId`, and its doc comment repeats the typo. Callers that launch the startup-update page must set this misspelled name. It looks sloppy and is easy to get wrong. The property should be spelled `UpdateModuleProcessId` everywhere, with the startup-update behaviour left exactly as it is.

The Update page takes the ID of the process that started it through a property misspelled `UpdateModlueProcessId`. The page first passes that ID to `Pipe.ReceiveUpdateInfo` to get the update list. It then passes it to `Install.WaitProcessEnd` to wait for the process to exit before calling `Install.InstallProductList`. The class summary names the same misspelled property. Nothing is wrong at runtime. This is purely a naming defect, but the name is public surface that other code writes through object initializers.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name. Keeping both would leave two names for one value, and every caller is in this codebase anyway. Inside the page, the two uses in the async flow and the doc comment change. Outside it, the InsMan startup path that builds `new InsPage.Update { ... }` changes, and so does the GarraTia call to `InsMan.Cmn.Install.ShowPage`. Both set the property by name, so they would stop compiling if missed. I still need to search the whole solution, including XAML, for any other reference, reflection-based or string use of the old name. A full build is the real test: it should compile cleanly, and a startup-update run should still receive the list, wait for the process and install.